The potato mesher mob script has redundant property hops, such as taking `.transform` of something that is already a Transform, or `.gameObject` of something that is probably already a GameObject. This makes the code noisier and adds needless calls. I want it tidied up with behaviour kept exactly the same.

When the activity finishes, the script calls `transform.Find("PoopParent")`, which already returns a Transform, and then reads `.transform` from it again before tweening with `DOLocalMoveY`. That second read resolves to the same Transform, so dropping it changes nothing. Later, after copying the sprite onto `poopParent`, it calls `Destroy(toppingGO.gameObject)`. The name suggests `toppingGO` is already a GameObject, and in that case `.gameObject` is a self-reference. I will simplify both calls in place. A larger rework, such as caching the `Find` result, would go beyond a pure cleanup.

The one real risk is `Destroy`. If `toppingGO` turns out to be declared as a Component or Transform rather than a GameObject, `Destroy(toppingGO)` would remove only that component and leave the topping object in the scene. So I need to confirm the declared type before simplifying. A check should confirm that the topping object is still fully removed and that PoopParent still moves to local Y -1.76.